Confirming a registration misbehaves in two ways. If the confirmation lookup returns no record, the page crashes instead of telling the user the code or details are wrong. When the record has no device bound yet, the app saves the registration and opens the menu without waiting for the server to bind the device, even when that binding fails. An empty lookup should show the normal alert. The app should count the user as registered only once the server confirms the binding.

Right now the page calls GetUserConfirmation and reads lst[0].Deleted with no check on the count, so an empty list throws before any alert is shown. I'm adding a check that lst.Count > 0 to that condition. An empty result then falls to the existing alert path, which probably already handles a deleted or mismatched record. Because the check short-circuits, the later branches that read lst[0] run only when a record exists. In the branch where DeviceKey is null or empty, UpdateUserInformation is called without awaiting it. The properties RegistrationCode, DeviceToken and OSName are written and the menu opens whatever the server does.

I'll await the call and use its boolean result. On false, I show the same "Mã Code đã được sử dụng..." alert and return before any property is written. That way a failed bind leaves no half-registered state behind. I'm assuming UpdateUserInformation already returns Task<bool>; I'll confirm that in the service. The other confirmation page has the same unguarded index and the same unawaited call, so it needs the same fix. A test should cover three cases: an empty confirmation list shows the alert and doesn't crash; a failed device update shows the alert and leaves RegistrationCode unset; a successful update still saves the details and opens the menu.